The Google Drive driver always talks to Google's own Drive address, so there is no way to point it at a replacement or test server. Users and developers who run such a server need the driver to honour the TALLATEC_CLOUD_ENDPOINT environment variable, as described in the README, and send all Drive requests there, including uploads. When the variable is unset or empty, the driver should behave exactly as it does today.

Today `GDriveDriver` builds its `DriveService` in two places: once after the interactive auth awaiter returns a credential, and once on the path where a credential is already at hand. Both initializers set only `HttpClientInitializer` and `ApplicationName`, so the client library falls back to its built-in Drive address. I add a private static `BaseUri` property that reads TALLATEC_CLOUD_ENDPOINT each time it is used. If the variable is empty it returns null, and the library keeps its default. Otherwise it trims trailing slashes and appends "/drive/v3/", so "http://host", "http://host/" and "http://host//" all end up at the same root. I believe the upload URI is derived from the base URI, so uploads follow the redirect too, but I should check that against the library version in use.

Reading the environment instead of `Config` keeps this a deployment concern and out of user settings. Both service constructions have to use the property, or one path would quietly keep hitting the real service. A test should set the variable, trigger each path, and assert that `_service.BaseUri` ends in "/drive/v3/". It should also check that with the variable unset the default stays unchanged.